If the updater cannot read the new version file (for example because something else has it open), it can leave the folder with no Alvoza.exe at all. A failed attempt should keep the old program in place, so users still have something to run and the next retry can try again.

Right now PaliGasi copies the current Alvoza.exe to Alvoza_bekap.exe, deletes the original, and only then copies Alvoza_novi.exe into place. If that last copy throws, for example because the new file is locked, the catch just returns false. Main retries a second later, but Alvoza.exe is already gone. The simplest fix keeps the order and records whether the original has been deleted but the new copy has not yet landed. In that window, the catch copies the backup back over Alvoza.exe. Copying to a temporary name first would also work, but it would rework the whole swap. Restoring from the backup we already make is smaller.

While I'm here, Main should set the working directory to Application.StartupPath. The relative names then resolve beside Update.exe, wherever it was launched from.

The test should open Alvoza_novi.exe with FileShare.None and assert that PaliGasi returns false and that Alvoza.exe still reads "stari". After the lock is released, the normal call should succeed: Alvoza.exe reads "novi" and Alvoza_novi.exe is gone. That proves a failed attempt doesn't block the retry.